Several screen calls use EScreen names that do not match the enum's current members, such as HumanResourceSelection, HumanResourcesStaffDetail, CombatTransition and Dialog. The project probably fails to build. Every show and hide call should use the correct screen so that HR navigation, transitions and dialogs open and close again.

In the HR staff detail controller, NavigateBack asks ConManScreenManager to show EScreen.HumanResourceSelection, and HideScreen hides EScreen.HumanResourcesStaffDetail. Other callers spell these and other screens in other ways: HumanRessourceStaffDetail, HumanResource, CombatTransition, Dialog and HUDTaskTargetInteraction. The cause is probably that EScreen now uses the "Ressource" spelling and different member names, and these callers were never updated. The names I map to are HumanRessourceStaff for the selection screen, HumanRessourceStaffDetails for the detail screen, HumanRessource, TransitionCombatView, DialogScreen and HudStaffInteraction. I change the references rather than adding alias members to the enum. Aliases would keep two names for one screen, and screen lookup might key on the name.

The mapping needs care. The selection controller hides the selection screen once the detail screen has loaded, and NavigateBack has to show that same screen again. So both sides must use HumanRessourceStaff, or back-navigation will open the wrong screen or none at all. The selection, transition, staff and dialog callers change in the same way. I still need to search the whole project for any leftover old member names. A test should open a staff tab, go back and close the screen, and check that each step shows or hides the expected screen.